Every API method in the client turns the raw response headers into a name-to-value dictionary with its own copy of the same inline grouping-and-joining expression. The copies sit in the attribute-set, designation, statistic and data-object methods across several client classes. This makes the code hard to read and easy to let drift: a fix to how headers are merged would have to be repeated in dozens of places. I want one shared conversion that every method uses. The headers exposed on each `ApiResponse` must stay exactly as they are today.

Right now each method deserializes the response into an `ApiMessageEnvelope<T>` and then builds an `ApiResponse<T>`. It passes the status code, a header dictionary, and the envelope's `Data`, `NextPage` and `MaxDataCount`, and sets `Message`. The header dictionary is built inline every time: `response.Headers.GroupBy(x => x.Name)`, then `ToDictionary` keyed by the group key, with the values in each group joined by ", ". Repeated headers therefore collapse into one entry whose value is a comma-separated list. In this file that expression appears in eight methods. The other client classes repeat it as well, whether the local is called `response`, `_response` or `apiResponse`.

There is no bug in what the expression produces. The problem is duplication. Anyone who wants to change header merging, such as case handling or skipping null values, has to find every copy, and a missed one means responses from different endpoints expose headers differently. The expression is also long enough to bury the real arguments to the `ApiResponse` constructor.

The obvious fix is a single extension method on the headers collection that returns the dictionary. Each call site then reads `response.Headers.ToHeaderDictionary()`. I prefer an extension over a static helper on `ApiClient` or a new `ApiResponse` constructor overload. The extension keeps each call site's shape, so the edit is mechanical and needs no changes to constructor signatures. It also works for every variable name. Building the response inside `Configuration.ApiClient` would be a bigger refactor that also touches deserialization and the envelope, which is more than this needs.

The helper has to behave exactly like today's expression. It groups by `Name` with the default comparer, so names differing only in case stay separate keys. It preserves the order values appear within a group when joining, and uses ", " as the separator. It returns an empty dictionary when there are no headers. I will not normalise case or drop empty values here, because that would change observable behaviour. If that is wanted, it belongs in a separate decision.

Return type matters too. One of the other client classes casts the result to `Dictionary<string, string>` before handing it to `ApiResponse`. The helper therefore probably needs to return a concrete `Dictionary<string, string>`, or at least something that cast accepts. Otherwise that cast would fail at runtime rather than at compile time. I need to replace every occurrence across all the API client classes, including files beyond these three. Afterwards a search for the old `GroupBy(x => x.Name)` pattern should come up empty. I also need to check that the extension's static class is in a namespace each file already imports. `Norlario.Pim.ApiClient` looks right, since all the callers live there.

Tests should pin down the helper directly. A single header maps to its value. Two headers with the same name become one key with values joined by ", " in their original order. Names differing only in case stay distinct keys. An empty header collection gives an empty dictionary. The result can be cast to `Dictionary<string, string>`. One round-trip test through an API method with a stubbed response would confirm that `ApiResponse.Headers` still carries the merged values and that `Data`, `NextPage`, `MaxDataCount` and `Message` still come from the envelope as before.